The helper that renders a PNG image with a grid of margin numbers and dots does not release its GDI+ objects. The Graphics, the Bitmap, a wide white pen, one pen per dot and the Font are left to the finalizer. In a long-running agent that renders repeatedly, this can use up GDI handles and memory. I want these objects released as soon as the image is written, with the same image output as today.

Today the save routine writes the bitmap to a MemoryStream as PNG and then writes those bytes to a timestamped file. The Graphics `g` and the Bitmap `img` are never released. `CreateCanvas` creates a Pen of width 2293 inline, wrapped around a SolidBrush that is also never released, just to paint the background rectangle. `DrawGrid` creates a Font once, and in the inner loop creates a new `Pen(brush, 1)` for every dot it draws with `DrawEllipse`. All of these wrap unmanaged GDI+ handles, so they build up until the GC runs finalizers. The per-dot pens in the loop are probably the worst of it.

For the background pen I'll use a `using` block and build it straight from `Color.White`. That matches the current white brush and gets rid of the extra brush. In `DrawGrid` I'll create one pen before the loops, reuse it for every ellipse, and dispose it together with the font after the loops. In the save routine I'll dispose `g` and `img` after the bytes are written. The order matters: the PNG encode must finish before the bitmap goes away. The MemoryStream could be disposed too, but it holds no unmanaged resources, so it matters less. A test should check that the written PNG looks the same as before and that GDI handle counts stay flat over many renders. One gap remains: an exception partway through would still skip disposal, because the cleanup in the save routine and `DrawGrid` is explicit calls, not try/finally.